The update window code is hard to read because of cryptic short names. In the row view-model, the property-change helper is a one-letter method, P. The backing field for the status colour is just "brush". In the install routine, the list of successfully prepared packages is called "ok", and it is easy to misread as a boolean flag. Rename these so each name says what it holds or does. Behaviour, bindings and user-visible text must stay exactly as they are. This matters because this code drives installs, and future maintainers need to follow it without guessing.

Today the row class raises PropertyChanged through a private method named P, which takes a property name string. Every setter calls it: Installed, Available, Status, StatusBrush, Notes (which also raises NotesVisibility), CanInstall (which also raises Selected) and Selected. The field behind StatusBrush is called brush and starts as Brushes.Gray. In the install routine, the packages returned by UpdateCore.Prepare go into a list named ok. That list is later checked with ok.Count > 0 and passed to Launcher along with UpdatesRoot.

None of this is broken. The problem is readability. "P" says nothing at a call site. "brush" does not tell you which brush, even though the public property is StatusBrush. And "ok" reads like a success flag, not a collection, right next to the errors list. The same naming habit shows up in a sibling row class and in other helpers, with names like i/ii, v/x, m, sv/sd, po, so and lb. So I want to clean up consistently across those files rather than in just this one.

I'll rename P to Notify. That keeps it short and private, and it still reads well in setters that raise two notifications. I could switch to CallerMemberName so most setters pass no argument. But Notes and CanInstall raise properties other than themselves, and the doc comment already warns that the strings must match the binding paths. A pure rename keeps every notification string byte-for-byte the same and leaves nothing new to review. The field brush becomes statusBrush, so it matches its property, and ok becomes prepared, matching what Prepare returns.

The edge cases are about not shifting behaviour by accident. The notification order must stay the same. In CanInstall it is CanInstall then Selected, and selected is cleared first when the value is false. In Notes, the null-to-empty coercion happens before both notifications. Selected still stores value && canInstall and raises Selected even when it drops a tick, so the TwoWay checkbox snaps back. The string literals passed to Notify must not be touched, because the item template binds by those names. The using block around Launcher still disposes the returned Process at once. After the launch, setting scheduled and marking every attempted row uninstallable stays in place, failed rows included.

Other code to update: the sibling UpdateRow-style class needs the same P→Notify and brush→statusBrush renames, so the two stay aligned. The terse locals in the detection loops, the config reader and the manifest parser get descriptive names too. Because P and the field are private, nothing outside each class can reference them. Still, I should search the project for any remaining P( calls inside those classes and for any reflection or XAML that names the field. Probably there is none, since XAML binds to public properties.

Tests should pin down that nothing observable changed. For a row, setting Notes to null should give an empty string and raise both "Notes" and "NotesVisibility". Setting CanInstall to false should raise "CanInstall" then "Selected", with Selected false. Setting Selected to true while CanInstall is false should still raise "Selected" and leave it false. StatusBrush should default to gray. For the install path, a run with at least one prepared package should call Launcher exactly once with all prepared packages, and a run with none should not call it at all.